The armed-mode filter for occurrence definitions in ProcessService still uses the old enum member name, while the occurrence armed-mode members are being renamed along with other enums across the codebase. The filter needs to use the new name and select the same definitions as before, so that armed occurrences keep working.

Two helpers in ProcessService decide whether an occurrence definition is armed and enabled. The first returns ct.Enabled && ct.ArmedMode == OccurrenceArmedMode.WhileModelRuns. The second, IsArmedEnabledCheck, checks Enabled first, then compares ArmedMode, and returns false otherwise. Both compare against the member that the renaming pass is probably changing to Always. It matches the other renames in the codebase: DriverKind.Simulator to Simulated, the metadata source kinds, MetadataFieldKind.Number to Numeric, and others. I am treating this as a name change, not a change in behaviour. So both helpers must move to OccurrenceArmedMode.Always together. I leave the two-condition shape and the early false for disabled definitions as they are. Other callers and serialized values that use the old name still need a look.

A test should check the same cases for both helpers. An enabled definition with Always gives true. An enabled definition with any other armed mode gives false. A disabled definition gives false whatever its mode. Checking both helpers this way also pins down that they still agree with each other.